The localization helper that turns resource keys such as "norririo.resources:ui:next" into display text is being moved into a dedicated internationalization area of the resources project. The event-creation wizard still calls it at its old location, so it no longer builds, and its buttons, warnings, confirmations and default round names would lose their translated text. The wizard should keep showing exactly the same localized strings as now, including the Next/Create labels, the duplicate-events warning, the database-generation confirmation and the round names, resolved through the relocated helper.

The wizard's code-behind looks up every user-facing string through a static call, resources.LocExtension.GetLocalizedValue<string>(key). The navigation code sets btn_Next.Content to the "next" text, and to the "create" text on step 4. When events already exist, a warning is posted through Dispatcher.BeginInvoke. Step 4 asks a yes/no question built from the "wizard_generate_database_text" and "wizard_generate_database_caption" keys. The creation routine names the up to three default rounds by building "RoundType_" plus the round type's ToString(), and it finishes with the "wizard_all_events_generated" message once App.DataBase.SaveChanges() has run.

The localization extension now lives in resources.Internationalization under a project-specific name, NorririoLocExtension. The printing code already imports norririo.resources.Internationalization, and the class-selection page of the same wizard needs the same switch for its "no_class_selected" error. The old type name probably collided with, or was easily confused with, the markup extension of the localization library. Either way, every call in this file that still points at resources.LocExtension breaks the build, and each one has to be repointed.

I could add a using directive, or a using alias that maps the old short name to the new type, and leave the call sites alone. An alias would bring the ambiguous short name back, and that is likely what the move is meant to get rid of. A plain using directive for the Internationalization namespace would differ from how this file already refers to the helper, which is always qualified from resources. A forwarding class left at the old location would keep two entry points alive indefinitely. So I write the qualified name resources.Internationalization.NorririoLocExtension at every call site. The calls stay readable, and anyone searching for the helper finds each use directly.

The call arguments do not change. Every key string stays the same, including the concatenated RoundType_ keys for the first, second and third round. The generic argument stays string, and the surrounding logic stays as it is: the date fallback to competition.Start, the early return when the user does not answer Yes, and the deferred MessageBox on the dispatcher. The only question is whether the relocated helper resolves keys exactly as before, using the same dictionary and assembly prefix and the same behaviour for a missing key. I need to check that in the helper itself rather than assume it, because a changed fallback would quietly alter round names that get stored in the database.

Beyond this file, the class-selection page is repointed in the same way. I also need to search the whole solution for any remaining code reference to resources.LocExtension. XAML that uses the markup extension probably needs a look too, because a namespace move can break xmlns mappings that the C# compiler never reports.

A test should pin down that the wizard still produces identical text. The Next button label should switch to the create text on step 4 and back on the other steps. The confirmation text and caption should resolve to the expected strings. A round created for each RoundType should carry the localized name for that type rather than the raw key or an empty string. A build-level check that no reference to the old type remains would catch any call site I missed.